The XmlHTTP request handling in the grid has names that mislead readers. The flag returned by OnInitializeDataSource is called totalsRefreshed, but it is what decides whether DataBind still has to run, so it has nothing to do with totals. The internal property for the saved form is misspelled "OrignialForm". Both names should say what they hold. Behaviour must not change.

In the request handler, the result of OnInitializeDataSource goes into totalsRefreshed. Every later check reads it the same way: if it is false, the handler calls DataBind, or resets rowToStart before binding in the row-range branch. So the flag means "the data source was already initialized by the handler". A reader who sees "totals" would assume a summary-row concern and could misjudge when rebinding is skipped. I'll rename it dataSourceInitialized. Every read stays exactly as it is, with the same negation in each branch, so control flow is unchanged. I'll also correct the OrignialForm spelling to OriginalForm where the form is detached from the page. I'm keeping the cleanup to renames rather than restructuring the repeated DataBind guards, because that would be a behaviour-bearing change in a sensitive code path.

The property is internal, so its declaration elsewhere in the assembly has to be renamed at the same time. Any other callers of OrignialForm, probably where the form is restored after the request, still need a look so the build doesn't break. Nothing outside the assembly can depend on the name. A test is mostly about compiling cleanly. Existing tests for update-cell, row and delete requests should still bind exactly once when initialization returns false and skip binding when it returns true.